When saving to a location that can't be written, for example a folder that doesn't exist, the app shows its error message but still treats the failed path as the current file. Afterwards the name and later saves point to a file that was never created. The current file should stay unchanged unless the save actually succeeds.

Right now the save handler sets Fichier_en_cours to SaveFileDialog.FileName as soon as the dialog returns OK, before the try block opens the StreamWriter. If the constructor throws, say because the target folder is missing, the catch shows the error. But the field already holds the bad path, so the app's notion of the current file now names something that doesn't exist.

I'll move the assignment so it happens after the writer has been flushed, closed and disposed, just before the label is refreshed from Fichier_en_cours. The label code reads the field, so the label update has to stay after the assignment. I could instead restore the old value inside the catch, but assigning only on success is simpler and covers every failure inside the try.

The test should save to a nonexistent folder, check that the error message appears, and confirm Fichier_en_cours still holds its earlier value. It should then check that a normal save still creates the file.